When shapes are selected, the spray colour-check swatch grid lands far below the selection, with an empty band about as tall as the grid itself, instead of sitting just under it. It should sit a small gap beneath the selection, and move above only when it would run off the page.

When there is a selection, the layout reads the first shape's bounding box and sets `top = y - gap - totalH`. It then falls back to placing the block above if that `top` is below `pageY + margin`. Here `top` is the upper edge of the swatch block, and `y` is probably the selection's lower edge. Subtracting `totalH` shifts the whole block down by its own height. The fallback check is also wrong, because it tests the block's top against the margin rather than its bottom. The fix is to set `top = y - gap` and test `top - totalH` against `pageY + margin`. The above-selection branch `(y + h) + gap + totalH` already treats `top` as the upper edge, so I leave it alone.

The existing swatch-grid test never makes a selection, so it never reaches this path. I'll add a rectangle through the `Rect(50, 200, 60, 20)` helper before calling `Generate`. Then I'll assert that the highest swatch `TopY` is near 198.5, which means the grid's top sits one gap below the selection. The existing checks on the centre colour and the 10 mm cell size stay as they are.